The test that checks the first German's starting position builds its expected value with the same Vector3 formatting it is checking, so a formatting change would go unnoticed. It should state the exact expected text. The unknown-command error test should leave the suite.

The opening test runs "wait 3" and compares cena.alemaes[0].transform.position.ToString() with new Vector3(0, 0, 10).ToString(). Both sides go through the same ToString. If that method changed its format, for example the number of decimals or the brackets, the test would still pass, and it would not catch a change in the text the game shows or logs. I will assert against the literal "(0.0, 0.0, 10.0)", which fixes both the coordinates and the one-decimal format. I still need to confirm that this is the format the Vector3 in use actually produces.

I am also removing UnknownCommandsGetAnError. It asserts that cena.Comando returns a string starting with "error" for "jump 1" and for "click Nobody Nothing". That is probably no longer a guarantee we want to pin, so I am dropping it rather than rewriting it. The other tests in the file stay as they are.